The history-level aggregation in CodeMap uses a local named `num2` to track the lowest history level among a container's children. The name says nothing about its purpose, so the logic is hard to read and maintain. It should have a descriptive name, and behaviour must not change.

The code takes the container as RegionItem, or ParentItem when that is null. It starts a tracker at 100, which the comment calls the "no history" value. It walks container.Items and takes the minimum of ChildInHistoryTopLevel for class types and regions, and of HistoryLevel for every other child. That minimum becomes the container's ChildInHistoryTopLevel, and HasChildInHistory is true when the minimum is not 100. The only problem is the name `num2`. A reader has to work out from the comparisons that it holds a running minimum.

I'll rename it to `lowestHistoryLevel` everywhere in this block. The comparisons, the 100 sentinel, the assignments and the RaisePropertyChanged call stay exactly as they are. I'm leaving the literal 100 alone rather than making it a named constant, because other places in the code may rely on the same value and that needs checking first. Nothing else depends on a local variable's name. Existing behaviour tests should pass unchanged: with no child in history, HasChildInHistory is false and ChildInHistoryTopLevel is 100, and otherwise the minimum level propagates up.